In the financing form, the grid lookups that fill VELTEVIK_LlaveActual2 and VELTEVIK_LlaveActual3 spell their column names in lowercase ("idfinanciamiento1", "iddetfinanciamiento1", "idfinanciamiento"). Nearby lookups in the same form use the mixed-case spelling, such as "IdDetFinanciamiento". The lookups should use one consistent spelling, probably the grids' own column names. That way a search for a column finds every use of it, and readers stop wondering whether two spellings mean two different columns. Behaviour must not change.

Today the search-grid handler reads IdAdmin, IdPer, Nombre1 and Rut by their mixed-case names. In the same block it reads "idfinanciamiento1" and "iddetfinanciamiento1" all in lowercase. Further down, the parameters-grid handler reads "idfinanciamiento". These work because DataGridView column lookup by name ignores case, which a comment elsewhere in the project also notes. So this is not a runtime bug. The cost is in reading and searching the code: a case-sensitive search for IdFinanciamiento misses these call sites, and the mixed spellings suggest two different columns. I am recasing the literals to IdFinanciamiento1, IdDetFinanciamiento1 and IdFinanciamiento. These probably match the grid columns' declared names, which I still need to confirm. I am not adding a shared constant or a helper, because the rest of the form and the codebase index grids by literal names, and a lone abstraction here would be the odd one out.

The same sweep reaches sibling handlers in this form and other forms, where the aim is to match the actual column casing. That is why some literals there become lowercase, such as "valorpagado". Any lookup that goes through a case-sensitive path, rather than the DataGridView indexer, would need its own check, but I expect none here. A test only needs to confirm that selecting a row still fills VELTEVIK_LlaveActual2 and VELTEVIK_LlaveActual3 with the same ids as before for the search grid, and VELTEVIK_LlaveActual2 for the parameters grid.